The item editor panel exposes its settings (source XML, rules XML, key name, filter text and extra condition) through paired getter/setter methods, so callers write things like `itemEditor.RulesXml(value)` to set a value and `itemEditor.RulesXml()` to read it. This is awkward and inconsistent with the rest of the control's surface, such as `BackColor`, `Dock` and `TabIndex`. It also makes the editor harder to configure in designer-style initialization code. The editor should expose these settings as ordinary properties. Every form and dialog that configures the editor should keep the same behavior and keep working after the switch.

Right now the entry editor form talks to `itemEditor` through method calls. The defaults-loading code calls `SourceXml(dataPath)`, `RulesXml(...SecondNote)` and `ExtraCondition(ReservedMarker.GetClause())` and then `LoadItems()`. The save path calls `SerializeRules()` and reads the result back with `RulesXml()`. The filter-refresh path passes `RulesXml()` to `recordGrid.ExtraFilter` when the report type index is 2. The component-initialization block sets `KeyName`, `FilterText`, `ExtraCondition`, `SourceXml` and `RulesXml` to empty strings through method calls, right next to plain property assignments like `BackColor` and `Size`.

The need is purely one of API shape. These are simple state values on the panel, so they belong as properties. I'm converting the item editor panel's members to get/set properties. Each call site then becomes either an assignment or a bare read. I'm not adding a second property-style layer and keeping the methods as shims. That would leave two ways to set the same state, and the goal is one consistent surface. The `recordGrid` calls such as `ExtraFilter`, `LookupValue` and `RefreshRows` keep their method form. They belong to a different control and aren't part of this change.

Ordering matters and must stay as it is. `SourceXml` and `RulesXml` are assigned before `LoadItems()`, and `SerializeRules()` runs before `RulesXml` is read back into the defaults. If the property getter or setter does the work the methods used to do, nothing changes in behavior. I'll check that the panel's setters do nothing heavier than store the value, because the designer-style block assigns them during initialization. The search options dialog uses the same editor as `queryEditor` and has the same pattern in its load, save and initialization code. It has to be converted in the same pass or it won't compile. Any other callers of the panel probably need the same treatment, and I'll search for them.

A test should check round-trips. Set `RulesXml`, call `LoadItems` and then `SerializeRules`, and read `RulesXml` back; the value should be equivalent. Saving defaults from the form should persist the same `SecondNote`. With report type index 2, the grid should get the rules XML as its extra filter.